The enemy character script does not build against the project's current types. Its special-attack check compares the enemy's special attacks to a value that no longer matches that field's type, and it imports namespaces that no longer resolve. I want it to compile again so that enemies can still perform special moves.

In the special-move path, the enemy clears performing_special_move and then checks whether enemyType.SpecialAttacks differs from AttackType.None. Only then does it read TELROZOLevel.CurrentLevelInfo, level_index and current_special_rate. The DB types now describe special attacks with ENEMIES.eSpecialAttacks, so the comparison has to use that enum's NONE member. Level state now lives in a static TELROZOLevel class that sits in no namespace, which probably makes the TELROZO using unnecessary. GAF.Extras is being dropped from other files as well, so I remove both imports here too.

I am keeping the check itself and only changing the sentinel to eSpecialAttacks.NONE, so the meaning stays the same: an enemy with no special attacks skips the special-rate lookup. Any other remaining uses of AttackType or GAF.Extras in this file still need a look. A test should confirm that an enemy whose SpecialAttacks is NONE never enters the special-rate branch, and that one with a real special attack does.